The AI mage makes bad element picks. When the randomly drawn element's pool is low, the bot can still end up with an element it has no mana for. When no pool is above the bot's threshold, its own element draw has nothing valid to return. Wander and Flee can also be chosen in states where their own update would end them straight away. Bots should only pick usable elements and behaviours, and tests should cover this.

In the behaviour base class, randomElement(GameTime) redraws recursively when the drawn pool is at or below 25. That result is only stored in currentElement, and the method then falls through. By its own comment it returns Fire, so a bot with no fire mana still casts fire. I am making each branch return the redrawn pick. MageBot.randomElement redraws whenever the drawn element's mana is at or below 75. With every pool at or below 75 it has nothing valid to return, so it now returns ElementType.None before drawing. I am also taking the start times from TotalMilliseconds instead of the 0–999 Milliseconds part, so the timing checks hold across second boundaries.

The test needs a repeatable bot, so I am adding a helper that seeds GamePlayScreen.rand and loads a MageBot. The first test empties fire and air and asserts that 100 picks through the Probe subclass are all Earth or Water. It then puts earth and water at 50 and expects None from the bot's own draw. The second test uses health 50, which is medium health. With full mana, both Wander.goodToGo and Flee.goodToGo must refuse. With every pool at 10, both must accept, and one Wander update must leave it alive. The goodToGo and update conditions in Wander and Flee still need a look, so the two agree.